The grid test code carries two near-identical private helpers that add a grid control to a test page, set its data source to a code/name table, and data-bind it. One is generic over any web control in GridToolsTests. The other is hard-wired to GridView in GridViewToolTests. When the binding setup changes, both copies have to be edited in step, and they already differ slightly in how they assign the data source. I want one shared helper used by both test classes, so every GridView test page binds data exactly the same way, with no change to what the pages render.

Right now GridToolsTests has a private shared generic Bind(Of T As WebControl). It adds the grid to the TestPage, sets DataSource through a late-bound CObj call, calls DataBind, and returns the grid. GridViewToolTests has its own private shared Bind that takes and returns a GridView. It sets DataSource directly on the result of p.Add(gv), then calls DataBind and returns. Both helpers feed the same ListToolsTests.Table(codeNames). The only real difference is early versus late binding of DataSource, and for a GridView the result should be the same.

The duplication is there only because the generic helper is Private, so the second class cannot reach it. The simplest fix is to widen the generic helper's access and delete the GridView-specific copy. I'm choosing Friend over Public. The helper is test plumbing, and Friend keeps it inside the assembly while still letting sibling test classes use it.

Another option is to keep the GridView version and have the generic one call it. That fails because the generic one serves other control types that GridView-typed code cannot handle. A shared base class for both test classes would also work, but it is heavier than the problem needs. Type inference covers the call sites. Passing a GridView infers T as GridView, so a call like Dim gv As GridView = GridToolsTests.Bind(p, New GridView, ...) still returns a GridView with no cast.

Every call in GridViewToolTests needs qualifying as GridToolsTests.Bind, because the local Bind is going away. I count the call sites in GridViewHeaderPage, GridViewRowSpanPage, RepeatFilterPage, RepeatFilterColumnsPage and EmptyGridPage. The header page drops the return value, which is fine. EmptyGridPage passes no code names, so the ParamArray arrives empty. The generic path must handle that the same way the old one did, and it should, since both pass codeNames straight to ListToolsTests.Table.

One subtlety is the late-bound DataSource assignment through CObj. It relies on Option Strict being off in this file, which the generic helper already needed. For GridView it ends up setting the same DataSource property the direct assignment set. I should still confirm that p.Add returns the control it was given, or at least something that exposes DataSource. The old GridView helper assumed this too, by assigning DataSource on p.Add's return value.

Tests should pin down that the GridView pages render exactly as before. That covers the header output from GetColHeadIndex, the row-span result, both repeat-filter pages (including the joined cell text from RepeatFilterColumnsPage), and the empty-grid header. If those pages already have recorded expected outputs, re-running them and comparing is enough to show the consolidation changed nothing.